The About box in the manager hub has no test. Nothing checks that opening it from the hub actually shows the hub's version, so a broken or empty version label could ship without anyone noticing. I want a test that opens About from a hub started behind the licence and checks that the version text it shows begins with "Version ". The existing test for licence-gated views already closes modal windows as they appear, and the new test needs the same handling so that neither one hangs on a dialog.

The gated-views test currently handles modal windows inline. It builds a Windows Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and for every form other than the hub it records the joined text of the form's controls and then closes it. That one timer runs across the whole loop over ScheduleScreen, TriggerScreen and HistoryScreen. At the end the test asserts that three messages were collected. I now need the same "open something modal, look at it, close it" pattern for the About box, and copying the timer block a second time would be wasteful.

I'll lift the timer into a private shared helper, WithModalsClosed. It takes the hub, an Action that triggers the modal, and an Action(Of Form) that sees each foreign window before it is closed. The timer is created per call inside a Using block, so it is disposed once the triggering action returns. For the gated views that means one helper call per view rather than one timer across all three. The assertion that the view stays on RunningView comes after each call. The test itself only needs a count now. The joined control text was never asserted on, so I'll replace the string list with an integer counter and keep the check that it equals 3. I considered making the helper return the list of forms it saw, but a callback lets each test pull out exactly what it needs while the form is still open. That matters here, because the About box's label has to be read before Close runs.

The About test calls ShowAboutBox through CallMember. In the callback it checks TypeOf frmSeen Is frmAbout and reads lblVersion by reflection with menmFLAGS, since the label is probably not public. Then it asserts StartsWith("Version ", strVersion). If no About form ever appears, strVersion stays Nothing and StartsWith fails, which is the behaviour I want.

There are edge cases. The timer only ticks while a message loop is pumping, which a modal ShowDialog provides, so the call has to block until the window is closed. If ShowAboutBox shows the form non-modally, the action returns before any tick fires and the test fails. I need to confirm how ShowAboutBox displays the form. Any unrelated stray form would also be counted in the gated test, as it already is today.